The recovery-disk creation progress dialog still reads all of its text through the old `Properties.Resources.StringTable` path. Some calls are written fully qualified and others are not. The project's localized string table is being consolidated under a `Resources` home in the `VPro.GaldaLia` namespace, so this dialog needs to read from that shared table. Afterwards it must show exactly the same text as today: button and group captions, every step's status line, the USB-only warning, error dialogs and the cancel confirmation. Nothing should be lost or changed in the process.

This form drives the whole recovery-disk creation sequence, and nearly everything it shows comes from string-table lookups. On load it sets the cancel button, the please-wait label and the progress group caption. It fills `lblNoOperationMessage` only when `m_Settings.WritableDeviceOptions.IsWritingToUSB` is true and clears it otherwise. Each step handler then sets `m_lblProgressStatus`: opening, injecting plugins, mining or injecting drivers, generating driver details, saving, setting up remote recovery or writing, and closing. The catch blocks show `UIM_ERR_CREATING_CUSTOM_SRD` with the exception message, and all but one call `AbandonSession`. The error handler maps `ECA30BCC` and `ECA30417` to specific media messages and falls back to a generic dump of operation, code and text. The cancel button asks `QUES_CANCEL` under `TITLE_CANCEL`.

Every one of those lookups goes through `Properties.Resources.StringTable`. The catch blocks spell it as `VPro.GaldaLia.Properties.Resources.StringTable`, and the rest use the shorter form. The string table is being moved to a `Resources` location reachable from `VPro.GaldaLia`. Another file in this change already imports `VPro.GaldaLia.Resources`, so this form has to follow. Left alone, it would depend on a path that is going away.

The fix is purely a change of qualifier. Each call becomes `Resources.StringTable.GetString(...)`, with the same key, the same concatenation and the same arguments. I am deliberately not rewording keys or restructuring the messages, because the point is that users see identical text. I also considered moving the `AlertDialog.Show(..., Text, ...)` calls to the new owner-based `Show` overload, since it takes the title from the owning form. That would change ownership and modality of these dialogs, which is not what this task is about. The explicit `Text` title stays as it is. The odd `(string)` cast on the please-wait key is harmless, and I leave it.

Name resolution is the main thing to watch. The form lives in `namespace VPro.GaldaLia`, so an unqualified `Resources` should bind to `VPro.GaldaLia.Resources` ahead of anything brought in by `using` directives. I still need to check that no imported namespace contributes a competing `Resources` type that makes the reference ambiguous or binds it somewhere else. I also need to confirm that the old `Properties.Resources` class does not linger with its own `StringTable` in a way that confuses readers. Standardizing on one short form everywhere removes the current inconsistency between qualified and unqualified calls.

Other forms and controls that read the old path need the same treatment. Some of that is happening in the other files. Anything still pointing at `Properties.Resources.StringTable` would fail to build once that path is gone, so a project-wide search is worth doing. The keys themselves must exist in the relocated table, including `UIM_CREATING_Gardetec_RECOVERY_DISK`, `UIM_SRD_ERR_WRITING_TO_MEDIA_NO_SPACE` and `UIM_LABEL_SETUP_LOR_DONE`.

A test should check that every key this dialog uses resolves to a non-empty string from the new table. It should check that the USB warning label is filled only for USB targets and is empty otherwise. It should also check that the two special error codes still select their dedicated messages rather than the generic one. Beyond that, a clean build with no remaining references to the old path is the main evidence this step is complete.